The search loop in DeleteDuplicateMemberController that finds which of the five team lists holds a given MemberId uses a boolean simply called "flag". That name says nothing about its meaning and makes the loop harder to read. Rename it to say what it tracks, with no change in behavior.

The method walks five lists in a fixed order. For each one it scans the members, and when a MemberId matches it records myTeamMemberListIndex and myteamMemberIndex. It then sets a local boolean and breaks out of the inner loop. After the inner loop, the outer loop checks that same boolean to stop searching further lists. The variable is named "flag", so a reader has to trace both spots to learn that it means "a match was located". Naming it "found" makes the early exit read plainly.

This is a pure rename of a local. Its scope is only this method, so nothing else needs touching. The behavior stays the same: first match wins, and on no match the indices keep their previous values. I could restructure the loop with an early return instead, but that would be a bigger change than I need. Any existing test of the index lookup should still pass unchanged.